The report form calls its form-positioning and feature-check helpers under names that probably do not match what the shared utility and licence-check modules now expose, and sibling print and export forms have the same mismatch. The forms should build and behave as before: the window still fits the screen, and Print and Excel export still stop when the "Excel" check fails.

In the report form's sizing code, the height is set to the main screen height minus 60 and the width is capped at 1600. It then calls AppUtilities.ResizeFormToScreen(Me, 0, 0, True) and keeps the Rectangle it returns. cmdPrint_Click and ExportXlsButton_Click each call LicenseChecks.PublicFunctionToMethod("Excel", False) and exit when it returns False. The sibling forms do the same things through other names: GetFormArea, GetScreenArea, ApplyFormLayout and ApplyFormSettings for positioning, and IsFeatureAllowed, IsFeatureEnabled, IsModuleLicensed and CheckPermission for the checks. This suggests the shared modules settled on one name per job, AppUtilities.PositionForm and LicenseChecks.IsFieldEditable, and the callers were left behind.

I could add aliases under the old names. Instead I am pointing every caller at the single existing name, so no duplicate entry points remain. The argument lists stay the same: (Me, 0, 0, True) with the result still assigned to screenArea, and ("Excel", False) with the same "= False Then Exit Sub" guard. I still need to confirm that PositionForm returns a Rectangle and that IsFieldEditable takes (String, Boolean) and returns Boolean.

A test should check two things. First, the form still opens sized within those bounds. Second, Print and Excel export both do nothing when the check returns False.